The wiring calculation looks up combiner boxes (Modulverteiler) in more than one place, and not all of those places use the same source. This file, which handles the level 1 and level 2 boxes and the per-inverter box, has its own lookup. Another wiring file goes through the article class's search. The two paths can disagree about which box fits a given number of strings and module. Every wiring variant should get its box from the same shared database lookup, so that the results stay consistent.

This file picks a box type in three places. It picks the first-level box from m_AnzahlStraengeproModulverteiler, the number of strings per combiner box rounded up. It picks the second-level box per tracker from m_AnzahlZusammengefassteStraengeEbene1, but only while strings remain (m_AnzahlStraenge > 0). It picks the single box for the whole inverter from m_MaxStraengeproModulverteiler. All three calls go through SucheModulverteiler, with the flag False, the current wiring's module and the final argument 1. The related wiring file does the same job through Artikel.Modulverteiler.Suche with a final argument of 2. Two lookup routines for one kind of part can drift apart, which is the problem to fix.

I am sending all three calls here to ModPVscout.getModulverteilerAusDB. The other file gets the same treatment, so both files share one path. I keep the arguments exactly as they are, including the 1 here and the 2 there, so the kind of box being requested does not change. Only the place that answers the request changes. I am not rewriting SucheModulverteiler to wrap the shared function. That would leave two names for one lookup, and it would leave the other file's call to Artikel.Modulverteiler.Suche out of step. Whether SucheModulverteiler has any other callers still needs a look before it can be removed.

The return value is still cast with CType to IModulverteiler. The new function therefore has to return something compatible, and it has to return Nothing when no box fits. The existing checks depend on that: the IsNot Nothing test on the first level, and the later Anschlussklemmenliste count comparison that throws out incomplete wirings. A test should pin down that the same string counts and modules give the same box types as before. It should also check that a count with no matching box still gives Nothing, so the wiring is discarded.